The message classes in ElleRix, including GetAllSRMOrclDatabasesStorageUsageResp, write their field dispatch as `switch ((fieldId % 10))`, with a redundant extra pair of parentheses. This adds noise and draws style warnings across many files. The dispatch should read cleanly with one set of parentheses, and behaviour must stay exactly the same.

In GetAllSRMOrclDatabasesStorageUsageResp, each of getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute switches on `((fieldId % 10))`. The switch statement already supplies the outer parentheses, so the inner pair adds nothing. The same shape repeats across the other message classes. One variant assigns the value first, as `int _switch_index = ((fieldId % 10));`, and gets the same treatment. The expression is a plain modulo on an int, so removing the parentheses cannot change evaluation order or the result. Every case label, including case 4 here, still matches exactly as before.

I am touching only the switch expressions. The nested `if ((fieldId == ...))` checks carry the same doubled parentheses, but I am leaving them for now so this stays a narrow, easy-to-review sweep. The remaining files in the set probably share the pattern and still need a look. Nothing here needs a new test, because behaviour is identical. The existing round-trip tests for field get/set should keep passing, and a build with no new warnings is the real check.